The payment-reference handling in this form uses local names that break our prefix convention: c for strings, a for arrays, n for numbers. The pay count is an int but is called cPayCount. The split array is cPayIdArr. The payer picked from the dialog is a bare r. Both the batch path and the single-record path repeat the same misleading names, so anyone reading the voucher-update SQL could take the count for a string. I want the names to follow the convention so their types read correctly. Nothing about what gets saved or updated may change.

Today the form does two things with these locals. First, it opens a picker listing user names and copies the trimmed result into txt_actor2, but only when the result is non-empty. Second, it splits a pay id of the form "No,Count" on a comma. It trims the first part into cPayNo and parses the second into cPayCount, which defaults to 1. That value feeds Refer_Count. When the third character of the id is 'P', it also feeds the PaidVC_Count filter of the update on mis.VCPaid_Payment. The same split-and-parse block appears twice: once inside the per-row loop of the batch branch, and once in the else branch for a single record.

The problem is only about naming. In this codebase the prefix tells the reader the type. cPayCount claims to be a string, yet it is an int and is formatted with ToString("0") when it goes into SQL. cPayIdArr mixes the string prefix with an "Arr" suffix, where the convention would use an a prefix. The dialog result r says nothing at all. So I will rename cPayIdArr to aPayId, cPayCount to nPayCount, and r to cValue. cPayNo and cPayId are already strings with the right prefix, so they stay as they are.

I thought about folding the two copies of the parsing block into one helper, since the code obviously invites it. I am holding back on purpose. This pass is a naming cleanup. Pulling out a helper would change structure and make the review harder to trust as behaviour-neutral. Keeping each block in place, with only the identifiers changed, means every expression still reads exactly as before. That covers the Replace("'","''") on the pay number, the chk in (' ','0') guard, and the Length >= 2 check on the split. A later change can deal with the duplication.

The edge cases are the ones the existing code already handles, and all of them must come out the same. An id with no comma leaves the count at 1. A count that fails to parse is swallowed by the empty catch and also stays 1. An empty dialog result, such as a closed dialog, leaves txt_actor2 untouched. In the batch loop, each row still takes Actor1 from aData0[5] and not from txt_actor1. Since each renamed local is declared inside its own block, the two aPayId/nPayCount declarations cannot collide, just as the old names did not. I need to catch every use, though. The count appears in AddField and again in the update's where clause on both paths. Missing one would either fail to compile or, worse, pick up a stale name somewhere. In C# a missed rename would be a compile error, so the build itself is a decent check.

The same convention is being applied to sibling forms in this change. There, LoadDatas moves from flag/tt to lFound/nAmount, and the cheque-list builder moves from bl/str to aCheque/cChequeNo. This form should match them. Other forms probably still carry old-style names. Those need a separate look and are out of scope here.

For testing, the point to pin down is that the generated SQL is identical before and after. For an id like "ABP001, 2", the serialized statement should carry Refer_No ABP001, Refer_Count 2, and an update on mis.VCPaid_Payment filtered by PaidVC_Count=2 with chk in (' ','0'). For an id without a count, the count should be 1. A closed picker should leave the payer box unchanged. Running one batch save and one single save should give the same affected-row results as before.